When a source file nests code so deeply that binding runs out of execution stack, the compiler currently reports it as "SS3000 Internal compiler error" followed by the runtime's exception message. That looks like a compiler bug and gives the user nothing to act on. Deep nesting should get its own diagnostic code, with a message telling the user the code is nested too deeply and should be split into smaller parts. Separately, the "Did you mean …?" suggestion is too loose for short names and proposes unrelated identifiers. It should be tightened.

The binder wraps its work in try/catch blocks that catch everything except OutOfMemoryException. There are three of them: the per-module action wrapper, the top-level BindTopLevel loop, and the EnsureBound pass over pending functions. Each one reports SS3000 with "Internal compiler error: " plus the exception message. An InsufficientExecutionStackException from deeply nested expressions or blocks ends up there too, and the user gets a raw runtime message. I'll add one helper, Internal(exception, span), and call it from all three sites so they can't drift apart. It reports SS3024 with "This code is nested too deeply to compile; split it into smaller parts." for InsufficientExecutionStackException, and keeps the SS3000 text for anything else. I'm matching on the exception type rather than adding a nesting counter to the binder, because the stack probe already exists wherever the binder guards recursion. The parser has its own MaxNesting limit, but binding can still recurse further than that allows. I should check that SS3024 isn't already taken by another diagnostic. The state reset after a top-level failure stays as it is.

Hint's edit-distance limit is too generous for short names. Today a 3-character name still gets distance 1, so "foo" can suggest some unrelated 3-letter name. The new thresholds are: names of 2 characters or fewer get 0, meaning an exact match only, which effectively means no hint. Up to 4 characters gets 1, up to 7 gets 2, and anything longer gets 3.

Tests should cover three things. A deeply nested source should produce SS3024 and not SS3000, and it must not crash. A short misspelled name should get no hint. The existing hint cases for longer names should still suggest the right candidate.